When every enemy is already up, spawning another one never returns and the game stalls. It should simply show nothing and let play continue. Also, tapping an enemy that is still up after the game ends must not change the best score shown in the menu.

Today showEnemy picks a random index into enemys and, if that enemy is not dead, calls itself again. It only stops once it draws a dead one. When every enemy is alive, nothing can ever end the recursion, so the spawn hangs or overflows the stack. The simplest fix is to check with TrueForAll, before drawing, whether every enemy is alive, and return early if so. That keeps the random retry for the normal case. I'd rather not switch to collecting dead enemies and picking from that list here. I also need to update the doc comment to describe the new behaviour.

Separately, addScore adds unconditionally. Outside StateGame.game, score holds the best value the menu shows, so a tap on a leftover enemy would inflate it. I'll guard addScore on stateGame. The test should show every enemy, reset testDelay, wait briefly, and assert testDelay advanced, meaning play goes on.